Importing from an existing WBS copies the wrong WBS's tasks. After I pick a WBS in the WBS search and confirm, the import takes whatever WBS happens to come first in the search results instead of the one I picked. Importing into an empty WBS should copy the tasks of the WBS I actually chose, with their parent/child structure intact.

The import handler calls Get_WBS on CommomSearch and reads WBS_ID from Rows[0] of the returned table. The early-return check also only tests that the table has any rows. The search dataset probably holds all the listed WBSs, and the user's pick is marked by ICHK = 1. If that is right, Rows[0] is just the first listed WBS, not the chosen one. I'll filter with Select("ICHK = 1") for both the guard and the ID, so a search with no checked row exits quietly. The existing checks that throw on sErr, and that reject iSourceWbs <= 0 or a source equal to iWBS_ID, stay as they are.

The test has to make the first row and the picked row differ. It adds a second WBS header with ID 2, moves the existing details to WBS 2, and has the dialog stub pick WBS_ID 2. It then runs bbiImpWBSExist_ItemClick on a window and checks that WBS 1 now holds the tasks in SLNO order, each child with its parent's name. This covers both that the right source was used and that the hierarchy came across.